After the time code view model is rebuilt (for example after the profile is kept and a new view model is created from the existing Mse), the control stops reacting to MSE connection changes. Connection state updates should keep working no matter how many times the view model is rebuilt.

Right now the init path calls UnInitVm first and then branches. When vm is null it creates a TimeCodeUserControlViewModel from host and subscribes MseConnectionChanged to vm.Mse.ConnectionChanged. Otherwise it keeps SelectedProfile, builds a new view model from the existing mse and restores the profile, but it never subscribes to ConnectionChanged. The comment I'm adding assumes UnInitVm detaches that handler, and I still need to check its body to confirm. If it does, the rebuild branch loses connection notifications, while Outputs.CollectionChanged, ShouldBeVisible and ShowAll keep working because they are wired after the branch.

The fix is to move the ConnectionChanged subscription out of the null branch, next to the other shared wiring, so both paths get exactly one subscription. Attaching it again inside the else branch would also work, but it repeats code and can drift from the rest of the wiring. I also need to confirm that UnInitVm really unsubscribes. If it doesn't, the same Mse would now get a second handler on each rebuild. A test should rebuild the view model at least twice, raise ConnectionChanged, and check that MseConnectionChanged runs exactly once per event.